When a zip archive contains entries whose names point outside the archive's own folder (via "..", an absolute path, or similar), the extractor writes those files there. Such entries should be skipped, and the rest of the archive should still extract normally beside the zip.

Today the loop calls zip[i].Extract(Path.GetDirectoryName(path), ExtractExistingFileAction.DoNotOverwrite) for every entry. It trusts FileName as given, so a name like "a/../" followed by an absolute path lands wherever it points. I compute the target folder once from Path.GetFullPath(path). For each entry I resolve Path.Combine(dir, FileName) and take it relative to dir. If the first segment is "..", or the result is still rooted (for example another drive), the entry lies outside and I skip it with continue.

I resolve the path rather than search the name for "..". A plain substring check would reject harmless names like "a..b" and would miss absolute names. Combine already returns a rooted second argument unchanged, so those fall out of the same check. DotNetZip probably treats "//" in names specially, so I also skip any name that contains "//" after turning backslashes into slashes. Skipped entries print no progress line, while the count line still shows zip.Count. The test adds such an entry aimed at a file beside the temp folder. It asserts that file does not exist, that the exit code is 0, and that the normal entries and DoNotOverwrite still behave.